The popup and list pages under Views (visit pickers and document/material lists) have grown confusing local names such as ContactSqlite, prodata, linkData and T. They also contain leftovers that do nothing: VistTypesView instances that are created and then thrown away, and an unused manifest-stream lookup. Clean these up so the code reads plainly. What the pages do must not change.

In the contact picker, the constructor queries Contacts from the iReports360.db3 connection, ordered by Id, into a variable called ContactSqlite. It then copies that into sqliteResult before giving listView its ItemsSource. The extra alias adds nothing, so I'll call the list contacts and assign it directly. The item-selected handler builds a `new VistTypesView()` into `vist` and never uses it. The filter casts to Contacts under the name prodata. The same patterns show up in the sibling pages: discarded VistTypesView constructions in the visit-type and doubles pickers, vague names in the products and materials filters, and in the PDF viewer an assembly/GetManifestResourceStream pair whose result is never read.

This is meant as a pure cleanup, so renames stay local and no logic changes. The discarded VistTypesView constructions are the one real risk. If that constructor has side effects, such as opening the database or registering something, removing them would change behaviour. I still need to check its constructor before dropping them. The duplicated Contains checks in the filters look redundant, but I'll leave them alone to keep the scope narrow. No new tests are needed; a quick manual check that search filtering and item selection still work on each page should be enough.